The schedules page reads poorly. Each server reply is kept in a variable named as if it were JSON, although the body is parsed as XML. Loop items are called `p`, and the parameter collection handed to the activities dialog is `nv`. Three methods also declare a string that is never used. The staff page's extend handler has the same problem with a PascalCase local. I want these names to say what the values are and follow our prefix style, and the dead declarations gone, with no change to behaviour.

Today each handler on the schedules page that calls the server posts a multipart form, reads the reply with ReadAsStringAsync into a local called jsonResult, and passes it to XDocument.Parse. The name is wrong, because the body is XML and a non-XML body throws inside the try. Someone reading jsonResult could look for a JSON parser that does not exist. The schedules loader has a second reply, and jsonResultAssignment has the same fault. I rename these to sResponse and sResponseAssignment. The s prefix matches the oHttpClient and fn... style used elsewhere, and "response" describes the value without naming a format.

The loops that turn Row elements into ScheduleDetail, Schedule and RotaAssignment objects each call the new object p. That is readable inside a small initializer, but three different types share one letter, and the Add call that follows tells you nothing. I give each its type name with the o prefix: oScheduleDetail, oSchedule and oRotaAssignment. In conmenViewActivities_Click the NameValueCollection sent to WinActivitys is nv. In the staff view's btnExtend_Click the same kind of collection is NewValues, which is PascalCase and reads like a property. I name both nvcParam so the pattern is the same across pages. The finally block that sets the collection to null has to follow the rename too.

The unused strReturn declarations sit in the schedule-details loader, the rota-assignment remover and the schedules loader. Nothing in those methods reads or assigns them, and the compiler would stop me if anything did. Removing them is the only change here that is more than a rename, and it has no runtime effect.

I am deliberately leaving some odd names alone. The obcScheduleDeatails property is misspelled, and WinActivitys is an unusual class name. Both are probably referenced from bindings or other files. Renaming them would widen this pass beyond local variables, and a binding typo only fails quietly at runtime. That deserves its own change. I also keep doc, form, response, item and the iRequest guard as they are. The check that drops a stale reply when iRequest differs from iScheduleDetailsRequest must keep running after the read and before the parse, and a rename does not touch that order.

There are few edge cases, but I check that none of the new names collides with another local in the same scope. sResponse only appears inside each try block, and the schedules loader uses sResponseAssignment, so the two reads in one method stay apart. I also keep the comments accurate. The comment about non-XML bodies ending in the catch still holds, because only the variable name changes.

This changes no behaviour, so the test is that the project builds cleanly with no new warnings and that the pages act as before. Selecting a schedule fills the detail list. Loading a rota fills both the schedule and assignment lists. Opening activities passes txtRota, txtAutoNumberSchedule, txtAutoNumberRota, txtUsernameSelected and a space-joined txtFullName. Extend still sends the login fields, txtUsername and txtYears of "1" to fnStaffAddToBasket. If the existing tests check those keys or parsed values, they should pass without changes.